On a menu entry definition, assigning the entry's own ChildMenus collection back to its ChildMenus property wipes the child menus that collection holds. Re-assigning the same collection should keep its contents intact. Callers that round-trip the collection must not silently lose submenu entries.

The ChildMenus setter on the definition type clears the existing m_childMenus and nulls it whenever a collection is already present. It does this without checking whether the incoming value is that same collection. So setting ChildMenus = ChildMenus empties the list that is then being installed, and every child menu is lost. The fix is to skip the clear-and-reset when the incoming value is the current collection. Copying the items before clearing would also work, but it is wasteful, and it still throws away the caller's instance for no reason. A different collection should still be cleared as before. I still need to look at how the rest of the setter handles a null value.

In the test, I take the old Assert.Same check on menu[2].CustomData against the lookup by "MNU_Open" and replace it with name checks on the open entry and its lookup. Then I add menu[3] to open.ChildMenus and cast open to AppMenuEntryDefinitionXml. I assign its own collection back to ChildMenus and assert that the collection holds exactly menu[3].